Under Mono, the folder panel's layout is wrong. The data list does not fill the space under the header and filter bars, because the table layouts get no row sizing there. The rows should size the way they do on Windows, with the data list taking whatever height remains.

The constructor adds mFolderFilterLayout to mDisplayGroupContentPanel and makes it the display group content. It then puts the panel into the second pane of mFolderSplitter. The comment I am adding records the cause: Mono takes no row styles from the .resx, so mFolderFilterLayout and mFolderDataControl have no RowStyles. With none, the rows do not share space the intended way and the data list does not stretch. I set the styles in code instead of leaning on the designer resources. mFolderFilterLayout gets five rows, with row 2 (the data list) at Percent 100 and the others AutoSize so the header and filter bars keep their natural height. mFolderDataControl gets one Percent 100 row.

I am assuming five rows matches the layout's row count. That still needs a check against its RowCount and the controls' row indices. On Windows, styles may already come from the .resx, so adding more could duplicate them. I should check whether RowStyles is already populated there before adding. A test should confirm on both platforms that row 2 fills the remaining height when the panel is resized.